The self-update has two failure modes that need fixing. First, if the server returns something that is not a zip archive for the update package, such as an HTML error page, the update should fail cleanly. The user should get the normal update-failed message and the app should not be left stuck mid-check. Second, when nobody is signed in at the console, for example in a remote desktop session, resolving the user's AppData path during an update should not crash. It should fall back to the current user's own AppData. Both the update check and the download should also use https.

The update check and the download both build their URLs as "http://" plus the UpdateServerURL setting. I'm moving both to "https://" so they stay consistent with each other. The download runs inside a try/catch around wClient.DownloadData, and the catch sets bUpdateError. But the ZipArchive is only built later, in a using block once bUpdateError is false. If the downloaded bytes are not a zip, say an error page, the ZipArchive constructor throws there, outside the catch. The failure then skips the bUpdateError path entirely and probably leaves the checking state hanging.

The smallest fix is to declare oUPD next to oMS and build it from oMS inside the existing try, right after the download. A bad archive then goes through the same catch and sets bUpdateError like a failed download does. The later block becomes using (oUPD). It is only reached when bUpdateError is false, and in that case oUPD was assigned, so it is not null there. I could wrap the later using in its own try/catch, but that would duplicate the error handling. Keeping one failure path means the user sees the same message however the update breaks.

The AppData lookup reads "UserName" from the first Win32_ComputerSystem object and calls ToString on it. When there is no console user, as in a remote desktop session, that value is null and the call throws. I'll switch to ?.ToString(). On null I'll return the running user's ApplicationData folder with SpecialFolderOption.DoNotVerify, because in that case this process's user is the one being updated. FirstOrDefault itself returning null is a separate case I'm not handling here.

The test should serve a non-zip page, such as a small "Not found" HTML file, as a newer version, and answer Yes to the update prompt. It should then check that the next recorded message starts with "Update failed.", that the message count rises by one, and that a later check still completes with gbCheckingUpdate back to false. The remote-session fallback is hard to reach in a test, so it probably needs a manual check.